The bonus copy of the bride is only checked on the first level of a game. On a second level in the same game it should behave exactly as on the first: nothing in the first four seconds, then a fresh roll against BonusChance, spawning at least the minimum distance from the players. A level change must not skip or reuse that wait and roll.

BonusCopyComesFourSecondsInAwayFromThePlayers places P1 at 0 0 -2 and loads one level. It waits 3.9 and asserts Game.Bride is null. Then it waits 0.5 and checks that "Bonus copy spawned at" appears exactly when copy is expected, and that the spawn is at least Plugin.MinPlayerDistance from the player. Nothing covers a second level. There the timer or roll state from the first level could carry over, and a bride from the previous level could still count. The test host now also shows one frame in which the new level is not yet generated, as the game does, so a level change in tests now passes through that state too.

I keep one game and place the player once. Then I repeat level, wait 3.9, and the same assertions twice. The null check at the start of the second pass matters most: after a copy on level one, the old bride must not linger, and the new wait must start over. With chance 0, neither level may spawn. I still need to confirm that Game.At returns the latest "Bonus copy spawned at" entry in g.Log, not the first one, so the distance check measures the second spawn.